When proxy settings are saved from the proxy settings page, any failure is silently ignored. The page simply navigates back as though the save worked. If the helper engine rejects the settings, or never replies, the user should get a warning with the reason. Otherwise they believe a proxy is configured when it is not.

Today SaveProxySettings_Click calls _SaveProxySettings, which copies the form fields into _proxy_VM and then calls _proxy_VM.SaveProxySettings(). That method returns void and discards whatever SetProxy reports. Another cause is the null-conditional call on A4MQueryConsoleModel.Get(false): when there is no console model, nothing happens and nothing is reported. I am making the view model's SaveProxySettings return a ProxyArgs. When there is no reply it returns a fallback with ErrorCode -1, so callers always get something to check. In this page, _SaveProxySettings passes that result back, and the click handler shows ErrorMsg as a warning through MainWindow.ShowMessage when ErrorCode is nonzero.

I still call BackwardNav after the warning. On this page, leaving after a failed save seems acceptable, unlike the intro page, which keeps the user there. The IMAP proxy page and the intro page need the same handling. A test should check that a nonzero code shows the message and that a missing engine yields code -1.